When the app comes back from pause or regains focus, the round countdown stops and stays frozen, because the running timer is halted and nothing restarts it until a fresh time arrives. Calling StartGame more than once also leaves duplicate internet/timer monitors running, and the balance request is never released. The countdown should keep ticking and only one monitor should run.

In the resume branch and in the focus-gained handler, the code stops timerCoroutine whenever it is set, but never starts it again. After that, it only acts when currentTime is between 0 and 6 exclusive. So the displayed time sits still until something else restarts the countdown, and that may never happen if the fetch fails or the branch is skipped. I will restart CountdownTimer right after stopping it and keep the handle in timerCoroutine, so the countdown carries on from the stored currentTime. A fetched time should probably replace it when it differs, but that path still needs a look. I considered skipping the stop entirely. However, stopping and then starting fresh avoids two countdowns running against the same handle. Restarting only when a coroutine already existed keeps a timer from appearing where none was running.

StartGame assigns internetMonitorCoroutine unconditionally, so a second call orphans the first monitor and two run in parallel. I will stop the old one before starting the new one. The balance fetch creates a UnityWebRequest without disposing it, so I will declare it with using. Tests should check that time keeps decreasing after a pause/resume and after focus loss/gain, and that StartGame twice leaves one monitor.